The chat test for job 21 covers typed lines on the all-server tab but never exercises the horn. A role that holds a horn (item 12011) should be able to use the horn button, type a line, and send it on the world channel once the cooldown has passed. That line should then appear on the all-server tab. Nothing checks this path today, so a regression in horn sending would go unnoticed.

Today TwoTypedLinesOnTheAllServerTab opens the chat panel and checks that an empty send is refused with 1017003. It then sends two lines with the cooldown between them and checks that they come back under "[FFECB4]Talker[-]" in m_worldGrid's message and name roots and on m_simpleWorldRoot. The horn never comes into it. I extend this same test rather than writing a new one, because the panel is already open and the role already exists. The horn send also shares the cooldown with the typed lines, so it belongs in the same sequence. I'll update the header comment to describe the horn step too.

To get a horn I run "gm @makeitem 12011 1 0" and wait until BagManager.Instance().getItemTotalNum(12011) is 1, so the send doesn't race the item's arrival. The last typed line was just sent, so I sleep a little over three seconds to clear the cooldown. Then I click HornBtn, type "shout" into m_hornInput and click SendBtn. The "wait 2" step is probably needed to let the horn input come up. The check is that some m_worldGrid message line ends with "shout". I use EndsWith because the displayed text carries a prefix ending in ']'. I wait on g.Show() rather than taking a single snapshot, since the world-channel round trip may take a moment.